The file list control shows nothing when its Path is left empty. That makes a freshly placed control look broken until someone sets a folder. With no Path set, it should list the files of the current working folder.

Today Fill clears Items and then returns early when strPath_ is an empty string. The empty list comes from that early return. No folder was ever picked, so there is nothing to enumerate. Rather than having callers set Path themselves, I treat the empty string as meaning the current folder. I replace the early return with an assignment of Directory.GetCurrentDirectory() to strPath_. The rest of Fill then runs as it does for any real path, including the up-directory entry when bAddUpDirEntry_ is set and HasParent() holds.

Assigning to strPath_ does more than resolve a local value. After the first Fill, Path probably reads back as the resolved folder rather than "". Later changes to the working directory also won't be followed. I accept that and will check the Path getter. I'll update the XML docs on Path and Fill. The Description attribute on Path can stay as it is. A test should pin down three things: an empty Path fills the list with the current directory's entries sorted by name, a non-empty Path behaves as before, and the up-dir entry appears when the current folder has a parent.